MSkillRole still refers to the old names for the player object-type flag and the battle-vehicle-change event, which no longer match the current ObjectType and MEventType definitions. It should use the current members so it builds again and vehicle-change notifications still reach their listeners.

Right now MSkillRole marks itself with ObjectType.Entity_Player when it binds its game object, and adds the Hero flag for non-roles. When the battle vehicle id changes, it fills an MRideBattleVehicleEventArgs (vehicleID, and isRide when the id is above zero) and fires MEventType.MEvent_BattleVehicleChange through MEventMgr. The enum definitions are probably being renamed alongside this class, so those two references go stale. The player flag becomes ObjectType.Player. The event this class fires for a vehicle change becomes MEventType.RiseBiggyGame. That name is unclear for a vehicle change, but it is the member this class should fire now.

I only swap the identifiers. The bit-or on _objectType, the Hero branch and the event payload stay the same. Every subscriber to the vehicle-change event probably needs the same rename, or it will stop hearing about rides, so I still need to check the listeners. A test should pin two things: a spawned role carries the Player flag, with Hero added only when it is not a role; and changing the vehicle id fires the renamed event with the right vehicleID and isRide values.